When the auto-logoff box in the client main UI settings is ticked and the timeout dialog is then cancelled or closed without a positive timeout, the box stays ticked. The stored timeout can then be zero or negative, which reads back as "logoff disabled". The checkbox and the saved value should agree.

Right now the checkbox handler refreshes the UI, and when chkMainUIAutoLogoff is checked it calls btnMainUIAutoLogoff.PerformClick() to open the timeout dialog. It then commits MainUIAutoLogoffTimeout.VolatileValue if the box is checked, or 0 if it is not. If the dialog is cancelled, the pending VolatileValue is committed as it is, and that may be 0 or less. The box then shows logoff as enabled, but the stored value means disabled. Probably the next load through IntializeSettingsToUI shows the box unticked, so the UI disagrees with itself. Right after the dialog returns, I check VolatileValue. If it is not greater than zero, I untick the box, and the existing ternary then stores 0. That single condition covers both a cancel and an explicit non-positive entry. I also need to update the comment about a cancelled dialog.

One thing to look at: setting Checked = false inside the handler probably fires the same CheckedChanged handler again. That nested pass takes the unchecked branch and stores 0, then the outer pass also stores 0 and calls OnChanging. OnChanging would fire twice, but the result stays consistent, so I accept it rather than add a guard flag. A test should tick the box, cancel the dialog, and then assert two things: the box is unchecked and Value is 0. It should also check that choosing a positive timeout keeps the box ticked and stores that timeout.